On ZoomViewer, MaximumZoomRate and MinimumZoomRate cannot be set to sensible values. The maximum is forced to at least 2500, and the minimum is pinned near 0.001. Each should accept any value within its own hard limit, as long as it stays consistent with the other rate.

The coerce callbacks have their bounds inverted. CoerceMaximumZoomRateProperty takes Math.Max(2500, …) of the smaller of the incoming value and the viewer's current MaximumZoomRate. So the result is never below 2500, and probably can never rise above whatever the property already holds. CoerceMinimumZoomRateProperty likewise caps the incoming value at 0.001 and then floors it at the current MinimumZoomRate. Both callbacks compare a property against itself instead of against its partner. The intended meaning is clear from the constants: 2500 is the ceiling for the maximum, 0.001 is the floor for the minimum, and each rate must stay on its side of the other. I will clamp the maximum to the range from MinimumZoomRate to 2500, and the minimum to the range from 0.001 to MaximumZoomRate.

I still need to check whether each property's change callback calls CoerceValue on the other property. Without that, lowering one rate past the other leaves a stale partner value. I also need to confirm the default values already fall inside these ranges.

Tests should pin down the following:
- A maximum of 100 stays 100.
- A maximum of 5000 becomes 2500.
- A maximum below the current minimum snaps to the minimum.
- A minimum of 0.0001 becomes 0.001.
- A minimum above the maximum snaps to the maximum.